The ELVAZO 4.10 version checks for the menu file are written as a raw decimal constructor call, new decimal(41, 0, 0, false, 1). Readers have to work out that this means 4.1. The threshold should read plainly as 4.10, and the behaviour for every server version must stay exactly as it is.

Today the resource code gates two features on the server's ELVAZO version. One appends the library and user query parameters to the menufile Source URL. The other builds the Favoriten group from PresentationConfig.MenuFavorites. Both gates compare SessionVersionElvazo against new decimal(41, 0, 0, false, 1). That form takes lo, mid, hi, sign and scale, so it is 41 with scale 1, which is 4.1. The value is correct, but the intent is hidden. The comment "MIN-VERSION ELVAZO 4.10" is the only hint.

I'll replace both with the literal 4.1m. It is the same decimal value, so the >= comparison gives the same result for every version. The 4.1m literal carries scale 1, and 4.10m would carry scale 2, but decimal equality and ordering ignore scale, so either works. I'll keep 4.1m and leave the comment as it is. The same kind of readability cleanup is going on in the related files, so nothing else depends on this one. A test should pin the boundary: version 4.1 and 4.10 enable both features, 4.09 does not, and 4.2 does.